Static fields in the page settings and page classes use a `c_` prefix, while the other private fields beside them use a plain underscore. Rename these static backing fields to the underscore convention so the naming is consistent and easier to read. Behaviour must not change.

In TilesViewSettings the singleton backing field is `c_instance`. The `Instance` getter lazily creates it when it is null and then returns it, and a private setter assigns it. Right next to it sit `_span`, `_maximumHeight` and `_spacing`, all with the underscore prefix. The odd one out is only a naming inconsistency; nothing is functionally wrong. The dashboard page has the same pattern with `c_viewModel`, which its `ViewModel` getter and `ResetPage` use, so I rename that field in the same pass.

A plain rename to `_instance` keeps every access path the same: the null check, the lazy construction, the return and the private setter. I am not reworking the singleton, for example into a `Lazy<T>` or a static initializer. That would be a behaviour change and goes beyond a naming cleanup. Because the field is private, no callers outside the class need updating. I still want to search the project for any remaining `c_` fields. A build plus the existing behaviour is enough to test; there is no new logic to pin down.